The Azure Blob integration tests run against the local Azurite server, but they never touch the real client factory. They use a hand-written test double that connects with the development-storage connection string and ignores the credentials passed to it. So the production code that builds the endpoint URI and the service-principal token credential from stored, encrypted credentials goes untested. I want these tests to run through the real factory against the local blob server and the local token endpoint. The factory's endpoint and authority host should be configurable so it can reach those servers.

Today every test class in this file builds an `AzuriteClientFactory`, and all but the validator test pass it into `AzureBlobRequestsFactory`. That double implements `IAzureBlobClientFactory` over a single `BlobServiceClient` created from "UseDevelopmentStorage=true". Every overload ignores its `AzureBlobCredentials` or `AzureBlobCredentialsMessage` argument. The request classes get exercised this way. `AzureBlobClientFactory.GetBlobServiceClient` does not, even though it hardcodes the `blob.core.windows.net` host, decrypts the client secret and builds a `ClientSecretCredential`. The double's own summary admits the problem: the real factory builds Entra-authenticated clients for the public endpoint, and no local server can answer those.

The cause is that the real factory has two fixed external addresses: the blob endpoint and the identity authority. I plan to give it two environment overrides. `AZURE_BLOB_ENDPOINT` is a format string with `{0}` standing for the storage account. `AZURE_BLOB_AUTHORITY_HOST` is an https address passed as `AuthorityHost` in `ClientSecretCredentialOptions`, with instance discovery turned off so the credential doesn't go looking for public metadata. When either variable is empty or unset, behaviour stays exactly as it is now. Production never sets them, so the overrides are local-only.

I could keep the double and only add a separate test for URI building, or inject the endpoint and authority through the constructor. A second test path still leaves the token flow unexercised. A constructor parameter would ripple into DI registration and every caller. Environment variables keep the public surface unchanged, and they fit how the CI scripts already export settings for the servers they start.

On the test side, the double becomes a static `Azurite` holder. It keeps the module initializer that shrinks listing pages. It exposes one shared `AzureBlobClientFactory` built with a `ManagedAesFactory`, and `Credentials` with the devstoreaccount1 account, a tenant, a client id and a client secret. The secret goes through the same AES encryption the factory reverses. `NewContainer` becomes static and creates containers through the real factory's service client, so even setup proves authentication works. In this file, each `_azurite` field becomes `Azurite.Factory`, typed as the concrete `AzureBlobClientFactory`, while `NewContainer` and `Credentials` are read from `Azurite` directly. The validator test follows the same pattern.

There are edge cases. The endpoint format string must contain `{0}` where the account belongs, or all accounts silently hit one address, which is acceptable for a local setup. Azurite needs https for bearer tokens, so the server must run with TLS. The token endpoint the authority host points at must accept "local-tenant", "local-client" and the decrypted secret. I still need to check that `.ci/env.sh` exports both variables and that `.ci/servers.sh` starts Azurite with https and OAuth enabled. The comment in `GetBlobServiceClient` should mention the override. Because `Factory` is a static shared instance, each test should create its own container by unique name, which they already do.

The tests should pin down that uploads, downloads, renames, deletes, paged listings, prefix filtering, lease detection and validator round-trips all succeed through the real factory with real credentials. Container creation itself should fail loudly if the endpoint or token setup is wrong. The existing assertions stay as they are; only the source of clients and credentials changes.